When a TSI entry has no networked entries yet, no free field instance is picked and -1 is stored for the attached TSI. It should get slot 1 instead, so that the first attachment gets a usable field instance rather than an invalid one.

The code sizes the occupancy array fi from maxFieldInstance + 1 and then searches it from index 1 for a free slot. fieldInstance starts at -1 and only changes if that search finds a gap. With no networked entries, maxFieldInstance is probably 0 at that point, so fi has length 1. The loop starting at index 1 never runs, and -1 falls through and is stored. The fault is the array size, not the search. Slot 0 is never handed out, so a one-element array cannot hold any candidate.

I'll set a lower bound of 2 on the length with Math.Max. The first free slot is then always 1 in the empty case, and longer arrays behave as before. This is less invasive than special-casing an empty NetworkedTSIs or reworking the loop bounds. The comment above fieldInstance still describes the old -1 outcome, so it needs updating too. A test should pin that an entry with no networked TSIs receives field instance 1, and that populated entries still get the same slots.